The report viewer code that builds the 181-I (6062) form refers to the shared settings module as plain `GLOBAL.member`. Visual Basic is case-insensitive and treats `Global` as a reserved word, so these references probably do not resolve to the module and the project will not build. The same pattern appears in the other report viewer parts and in the credit form. I want every such reference to reach the settings module again, so the project compiles and the report gets its usual parameters, stamp placement, signature visibility and duplex setting. No report output should change.

This routine fills the rpt181I_6062 report. It sets FIO, DOL, the print flags, the logo path, the print text, the stamp path and the date, all from members of the shared settings module, GLOBAL. It then sizes and places Picture4 in PageFooterSection2 when gPR_EP_VBK is non-blank. If gPR_NO_PODPIS_VBK is also set, it hides the signature objects. It shows or hides the footer section according to blnPrint_Podpis_VBK, and it picks Simplex or Default duplex from blnPrintDuplex. Each of these reads is written as `GLOBAL.something`.

The problem is the name itself. VB is case-insensitive, so `GLOBAL` is read as the keyword `Global`, which qualifies a name from the root namespace. `GLOBAL.sFIOVBK` then means a root-level name called sFIOVBK instead of a member of the module. That probably fails to compile, or at best binds to the wrong thing. A module named after a reserved word can still be reached by escaping the identifier in square brackets, so `[GLOBAL].sFIOVBK` names the module explicitly.

I am weighing a few options. Renaming the module would remove the clash for good, but every file that uses it would have to change, and the rename could touch designer or serialized references that I would need to check first. Qualifying each use with the project's root namespace would also work, but it ties the code to that namespace and gets verbose. An Imports alias would add a second name for the same module. Bracket-escaping is the smallest change. It keeps the module's name and keeps the change mechanical, so a reviewer can confirm it by eye.

I keep the logic exactly as it is. The PATH_LOG expression still combines File.Exists with the logo-flag check through `And`, and the surrounding comments already describe that. The stamp lookup through CheckAndGetgPath_EP still runs only when gPR_EP_VBK is non-blank. The date still starts from Common.gBaseDate and takes sDATEVBK only when signature printing is on and the value is non-blank. The date is then parsed with "dd.MM.yyyy". Picture4's Top and Left still take gTOP_VBK and gLEFT_VBK unless gPR_CUR_SET_VBK trims to "1". Every comparison, threshold and object name stays as it is, and only the qualifier changes.

The same fix is needed everywhere the unescaped form occurs. That includes the VBK viewer built on cryVBK, the SVO report with its "Подписи" subreport, the duplex block on rep1, and FrmUK_Credit, where the 138/181 hand-entry flags feed the SQL string. There may be more modules using the bare name, so I will search the whole project for `GLOBAL.` used as a qualifier. I will make sure string literals and comments are left untouched, and then let the compiler confirm that nothing is left.

For verification, the main check is a clean build. After that, a test or a manual run should pin down a few things for rpt181I_6062. FIO, DOL, @PRINT_TEXT and the boolean print parameters should carry the settings' values. PATH_LOG should be empty when the logo file is missing or the logo flag is blank. PATH_EP should be empty without the stamp flag. DATE should come from sDATEVBK only when signatures are on. Picture4's position should follow gPR_CUR_SET_VBK. PageFooterSection2 should be suppressed when blnPrint_Podpis_VBK is false. PrinterDuplex should be Simplex exactly when blnPrintDuplex is false.